The scripted UI commands ("press", "type", "slide", "toggle") apply their effect directly, outside any frame. Program.RunFrames(1) only runs afterwards. In Unity, a player's UI input arrives through the EventSystem's Update, which runs as a script Update inside the frame, after the Initialization group and before the Simulation group. Game code that reacts to a press, a text change or a moved slider or toggle can therefore see a different frame state in the host than in the real game. UI input should reach the game at the same point in the frame as it does in Unity, and refused presses should still report as errors.

At present each UI command finds its component and mutates it on the spot. "press" checks the Image's raycastTarget and then calls button.Press(). "type" sets the field's text, "slide" sets the slider's value and "toggle" sets isOn. Each then calls Program.RunFrames(1). The listeners fire between frames, before the Initialization group runs, while Unity would fire them during the script Update phase, after Initialization and before Simulation. Anything that depends on that ordering, such as a listener reading or writing state that the ECS groups touch, behaves differently from the real game.

I plan to add a small EventSystem MonoBehaviour that holds one pending action. Its static Deliver stores the action, runs one frame, and the component's Update invokes it there. That puts UI input in script Update, as uGUI does. Program creates it once, alongside the player-loop hookup, on a DontDestroyOnLoad GameObject so it survives scene loads. The lookups (Find<Button>, Find<TMP_InputField>, Find<Slider>, Find<Toggle>) stay outside the action. A missing name then still fails immediately, before any frame runs. The raycastTarget and interactable checks move inside, because they must be judged at delivery time. Their exceptions are caught in Update, kept, and rethrown from Deliver, so the command still fails with the same messages. Letting them escape Update would break the frame instead. The toggle without an argument reads !toggle.isOn inside the action, so it flips the value as it is at delivery.

Tests should check that a press handler observes state after the Initialization group and before Simulation. They should also check that a non-raycastable or non-interactable button still throws its message from the command, and that each command still costs exactly one frame. "click" and "key" go through other paths, and they probably need the same look.